The CiclePalette5 control's Num dependency property is registered against the CiclePalette type rather than CiclePalette5. Because of this, binding or setting Num on a CiclePalette5 in XAML does not behave correctly. Num should be a proper property of CiclePalette5, like its other properties.

In CiclePalette5, ColorConfigProperty and SkipProperty are registered with CiclePalette5 as the owner type. NumProperty, though, passes typeof(CiclePalette) as the owner. That looks like a copy from the sibling control that was never updated. With the wrong owner, the WPF property system ties Num to CiclePalette. Setting or binding Num on a CiclePalette5 then probably fails when GetValue/SetValue is called, or at XAML load. It could also clash if CiclePalette registers its own "Num" with the same owner, since a second registration of the same name and owner throws. The fix is to change the owner argument to typeof(CiclePalette5). I keep nameof(Num), the int type and the default of 0 as they are.

I still need to check how the CLR wrapper for Num reads the value, and whether any XAML style or binding depends on the old owner. A test should create a CiclePalette5, set Num, read it back, and confirm both controls can be loaded in the same process.